The navigation tree is repainted directly from the segment-state and system-state change handlers. These notifications probably arrive on a background thread, so the WinForms control is touched off the UI thread. That can throw cross-thread exceptions or corrupt the display. Refreshes should run safely on the UI thread.

Right now ChangeSegmentState and ChangeSystemState both call Tree.Invalidate() directly, whatever thread they are called on. ChangeSegmentState receives a Guid and a SegmentState, which suggests they are wired to engine-side state events. Those probably fire from worker threads, so the tree gets invalidated from outside the thread that owns it. I need to check how they are subscribed.

I want to marshal the call onto the UI thread through FormManager.Instance.MainForm.BeginInvoke, wrapping Tree.Invalidate in a MethodInvoker. That needs a using directive for Telvanor.GUI.Common.Forms.FormManager. I choose BeginInvoke over Invoke so a background notifier never blocks waiting on the UI thread, which rules out a deadlock if the UI is itself waiting on the engine. Calling BeginInvoke on the tree itself would also work. Routing through the main form matches an existing shared entry point, but if the main form's handle does not exist yet, early events would throw. A test should raise both state changes from a non-UI thread and check that no cross-thread exception occurs and that the tree still repaints.